The host can show the bootstrap, intro and main menu scenes, but a new game cannot start from the menu. No "game" scene is registered. The base module has no world-generation composition. The menu sets up no music, and the sound manager has no per-speed snapshots. Because of this, starting a game from the main menu goes nowhere or fails partway through. The host should be able to go from the main menu into a running game with a generated world. Without that, nothing past the menu can be exercised or checked.

Right now HostScenes.Start registers three scenes: Bootstrap, Intro and MainMenu. BuildMainMenu creates the MainMenu object, the loading overlay, an EventDispatcher, a SoundManager with only a defaultSnapshot, the options initializer and the module repository loader. When MainMenu.StartGame asks for the "game" scene, nothing builds it. The game scene lives in a separate partial file as BuildGame, so HostScenes has to become partial before that file can add to it, and Start must register the scene under the name "game". The world generation also needs content. The base module gets a standardComposition, and HostWorld.Compose fills it with operations. I call Compose at the start of BuildMainMenu because, as HostWorld notes, operations that refer to content can only be filled in once the content folder has been read, which is when the menu comes up. Compose returns early if operations already exist, so going back to the menu and building it again does not add duplicates.

The menu's root object survives into the game scene and acts as the pause menu there. That makes it the natural parent for the music, which should keep playing into the game. So I add a MusicSoundManager as a child of the menu root, with its own AudioSource and a ThemedMusicPlaylist. There is no music art, so the playlist holds one clip named "Silence" with m_Length set to 60 seconds. The length is probably non-zero so that the playlist has a real clip length to schedule from. SoundManager also needs speedSnapshots: one for the pause and one for each speed level. BuildGame sets three speed levels, so that makes four snapshots. If a snapshot is missing, the game probably errors when it indexes the array as the speed changes.

A run should pin down the full path. Once the module repository has a current module and MainMenu.instance exists, the run calls PrepareGame with the standard composition and StartGame. It should then report a scene change to "game" and keep running frames without exceptions.